The point-pairing code does not build. The KeypointAPT model's default numbering option uses an enum member name that is no longer valid. Its debug log reads transform fields by their old lowercase names. Several files import CorrelationUtilities in a way that does not resolve. I want the project compiling again and behaving as before.

In KeypointAPTModel, the NumberingOption default is PointNumberingOption.PreserveExisting. The KD-tree Log.Debug call reads transform.scale, rotation, offsetX and offsetY. These names probably no longer match the renamed enum member and the transform type's properties, so the file fails to compile. The fix is to point the default at PreserveReferenceIds, which I take to be the intended equivalent, since keeping the reference points' IDs is what "preserve existing" meant here. The log should read the PascalCase Scale, Rotation, OffsetX and OffsetY. The log format and its F3 precision stay the same.

The same breakage runs through other files. CorrelationUtilities is a class nested in PointPairing.PointCorrelationModels, not a namespace, so every plain or bare using of it becomes a using static of the fully qualified name. CorrelatePointSets implementations should name their tuple elements ReferencePoints and TestPoints so they line up. A test should confirm that a new model defaults to PreserveReferenceIds and that the solution builds.